Every Manager test class carries its own private copy of the reflection helpers: one that walks all nested controls of a form and one that reads a non-public field. The copies have already drifted apart, since one variant takes an optional declaring type. They should live in one shared place so that every test uses the same version.

In PickingFormTests there is a private All that recursively flattens c.Controls, and a private Field<T> that reads an instance non-public field by name from o.GetType(). The same pair is pasted into most sibling test classes. Some classes have only Field, and DocumentScreensTests has a variant with an optional Type so that it can reach a field declared on a base class. ManagerWebService already has its own private Field. I will make that one public, give it the optional type parameter, and add a public All next to it. Each test file then imports the pair with using static WMS.Tests.Manager.ManagerWebService, and its local copies go.

Putting the wider signature in one place means callers that pass two arguments keep working, and the DocumentScreens callers keep their three-argument form. I still need to check whether this file uses LINQ, Reflection or Control for anything besides the removed helpers, because those usings may now be unused.

There is also a risk. Any local method that still calls Field, such as a Rows helper, needs the unqualified name to resolve to the static import. It will, because no local member shadows it anymore. No new test is needed here: the existing tests compiling and passing unchanged would show that the helpers behave as before.